In the product sales statistics dialog, clicking the Excel or Word export button also closes the dialog with a Cancel result. That is as if the user had pressed 退出. Exporting should leave the dialog open so the user can export again or keep working, and only 退出 should close it.

The designer code sets btnExcel.DialogResult and btnWord.DialogResult to DialogResult.Cancel. When a modal form has a button whose DialogResult is not None, clicking that button sets the form's DialogResult, and ShowDialog returns. So each export dismisses the dialog, and the caller cannot tell it apart from an exit. The fix is to set both buttons to DialogResult.None in the designer. That leaves btnExit, presumably still Cancel, as the only button that closes. Resetting this.DialogResult inside the click handlers would also work, but it hides the problem, and the property is the real cause.

The existing test clicks only btnExit and expects Cancel from ShowDialog. I extend it: in the Shown handler I click btnExcel and btnWord first and record dialog.DialogResult. I expect None there, and I keep the final Cancel assertion. The export handlers probably do real work, possibly showing a save prompt. That may need a look so the test does not block.